Two public members of the main form are misspelled: AddDataTimeInfo instead of date-time, and ConverProgressInfo instead of convert. The misspellings spread to every caller, such as the download/burn dialog setup and the worker that builds progress text. The names should read correctly wherever they are used.

The main form exposes a bool property, AddDataTimeInfo, backed by setting.AppInfo.Menu_EnabledAddDateTimeInfo. It also has a method, ConverProgressInfo(int index), that builds the port label for progress strings. In this file, the download dialog copies the property into dialog.AddDateTimeInfo. The connection loop calls ConverProgressInfo after ModifyPortListIndex to format "[{0}], {1}, ". The backing setting and the dialog property are already spelled "DateTime", so the form's member is the odd one out. I am renaming both members on FormMain to AddDateTimeInfo and ConvertProgressInfo rather than adding correctly named aliases, because keeping both names would preserve the confusion.

Renaming a public member breaks every caller at compile time. I have to update this file and also the other call sites: the menu init that sets the checkbox, the password-dialog message, and the status-data worker. A full rebuild is the real check. Reflection or string references, if any, would still need a search. Behaviour is unchanged, so existing tests only need to compile and pass as before.